When one tile masks a neighbouring tile, the neighbour flips along the wrong axis, or along an axis left over from an earlier move. The animating tile should choose its flip axis from the horizontal gap between the two tiles, so masking looks right in every direction.

In this method the source cube works out the horizontal gap to targetCube. If the gap is larger than WINDMILL_ROTATE_MIN_SPEED it writes 1 to _muskMoveDirection, otherwise 2. Then it calls targetCube.StartMuskMove(). The value lands on this cube's own field, but the animation runs on the target. By the comment, UpdateMuskMove reads _muskMoveDirection to pick Y for 1 and X for 2, so the target is probably reading its own field, which is stale or default. The source's field is useless here, because the source has just called DisableMusk.

The fix is to write the value into targetCube._muskMoveDirection before calling StartMuskMove. The threshold and the comparison stay as they are, and the comment should now say it is the target tile that gets the value. I still need to check that StartMuskMove does not reset _muskMoveDirection, since that would throw the value away. A test should mask a horizontal neighbour and a vertical one and confirm the target flips about Y in the first case and about X in the second.